When simulated latency is switched on in the DICOM viewer (m_isLat), input events are queued and replayed later by a tick worker. The UI handlers append to the shared event queue while the worker enumerates and removes from it, with nothing coordinating the two. This can throw "collection was modified" errors or corrupt the list, so events are lost or the viewer crashes during mouse drags, wheel scrolling or key presses under latency. Every kind of event should be queued and replayed reliably, with no crashes and no dropped input.

Today, when m_isLat is set, each input handler calls m_lstEvQue.Add with a GuiEvent stamped with DateTime.Now. This covers mouse down, move and up, preview key down, key down, and mouse wheel. Elsewhere, a tick worker computes a cutoff of now minus m_iLat milliseconds. It walks m_lstEvQue with foreach, copies the events at or before the cutoff into a local list lstGem, and then calls m_lstEvQue.Remove for each one while it dispatches them. Nothing guards the List<GuiEvent> while the handlers and the worker both touch it.

If the worker runs on another thread, which the name and the need for this suggest but which I still want to confirm, then an Add from the UI thread during the foreach invalidates the enumerator and throws. An Add that runs at the same moment as a Remove can also corrupt the list's internal state. Mouse move fires often, so a drag under latency is the likeliest way to hit this.

I'll use a plain lock on m_lstEvQue itself, at every site that touches it. A concurrent collection such as ConcurrentQueue doesn't fit well, because the worker removes a subset chosen by timestamp rather than strictly popping from the front. Switching would also change the field's type and every caller. The lock stays narrow. In the worker, only the foreach that builds lstGem and each single Remove are locked. Dispatching the events happens outside the lock, so the handlers never wait while a slow handler runs, and nothing is held while the worker calls back into code that might queue more events. The tick worker and the mouse wheel handler are in another file, so they need the same treatment. I also need to look for any other place that reads, clears or counts m_lstEvQue, because an unguarded access anywhere undoes the fix.

Taking lstGem as a snapshot under the lock keeps the worker correct even if new events arrive between the snapshot and the removals. Those later events have newer timestamps and stay queued for the next tick. Removing items one by one, each under its own lock, is fine because only the worker removes. A test should drive many synthetic queued events from one thread while the worker drains on another. It should assert that no exception is thrown, that every event is dispatched exactly once, and that they come out in timestamp order.